The apply-balance dialog has two problems when saving. If several selected rows belong to the same balance login header, the header's unsettled and settled totals end up reflecting only one row's 当前申请金额 instead of the sum of all of them. When the save fails, the dialog stays open without telling the user anything. The rows it just appended stay in the caller's apply-balance data, so a retry or a later save doubles them. Header totals need to come out right for shared headers, and a failed save needs to report an error and leave the caller's data as it was.

The save handler loops over the grid rows. For each selected row it appends a new row to `this.dsApplyBalance.Tables[0]` and collects detail data into `tmpdsBalanceLogin`. It then fetches the balance login header with `Cargo.Base.WSLayer.GetBalanceLoginByBalanceLoginID(bbID)`, moves the row's 当前申请金额 from `UnSettleAmount` to `SettleAmount` on that freshly fetched header, and merges it into `tmpdsBalance`. After the loop, and only when the save succeeds, it calls `SaveBalanceLoginAll` and `SaveBalanceBussnessStartDetail` and sets `DialogResult.OK`.

The first problem is in the header update. Each row fetches its header again from the service, so two rows sharing a `bbID` both start from the stored values. When the second fetched copy is merged, it replaces the first copy's adjusted values because the rows share a key. Only the last row's amount survives. With unsettled 500 and applied amounts of 150 and 100, the header should end at 250 unsettled, but it ends at 400. The fix is to search `tmpdsBalance.Tables[0]` for the `BalanceLoginID` first. If a row is already there, I adjust that row in place and skip both the fetch and the merge. Otherwise I fetch, adjust the fetched row, and merge as before. I build the select filter with `QuoteText(bbID)` so a quote inside the ID cannot break the expression; I still need to confirm that helper exists and escapes single quotes the way `DataTable.Select` expects. I prefer this over merging and then adjusting the merged row. Reusing the accumulated row keeps one source of truth and saves a service round trip for every repeated header.

The second problem is the failure path, which has no else branch today. The rows appended to `dsApplyBalance` belong to a data set the caller owns; the comment says the caller reads them after the dialog returns. If the save fails, those rows stay in that data set, and pressing save again appends them a second time. I record every appended row in both loops: the one with the currency and rate comment and the later one that sets `ApplyMoneyTypeID` from `this.moneyTypeID`. I also keep a reference to the data set as it was before the save. On failure I remove each recorded row that is not already detached, then show "保存失败！" with `Helper.MsgError`.

The save call probably takes `dsApplyBalance` by ref and can hand back a different instance, so removing rows is not enough on its own. I also reassign `this.dsApplyBalance` to the saved reference. Otherwise the field could point at a data set the caller never sees. The rows are removed through `adr.Table`, which is the original table, since they were appended before the save ran. The order does not matter: the rows are removed through `adr.Table`, not through the field.

Edge cases. Rows in the Added state are detached by `Rows.Remove`, and the `RowState` guard keeps a row from being removed twice. `tmpdsBalance` and `tmpdsBalanceLogin` are local to this call, so they do not need undoing. If the header lookup returns nothing, the existing null and empty-table check still skips the adjustment.

A test should select two rows that share one balance login and check that the header totals reflect the sum of both amounts. It should also force the save to fail and check three things: the caller's apply-balance table has the same row count as before, the field still refers to the original data set, and `DialogResult` is not `OK`.